The filter criterion classes do not agree on the Clone signature: each one overrides it with its own concrete return type. CompoundFilterCriterion also leaves out IsUsingTestValue and IsCollectiveProperty, which other criteria answer, so code handling criteria generically cannot rely on them. I want one uniform Clone contract across all criteria and a compound criterion that answers both questions, so that every criterion can be treated alike.

Today CompoundFilterCriterion.Clone declares CompoundFilterCriterion as its return type. The sibling classes (DateTime, Text, Collection, Boolean, File, the custom-property criteria) do the same with their own types. I am aligning all of them on FilterCriterion, the base type. The compound class also lacks IsUsingTestValue and IsCollectiveProperty, which the other criteria provide; DateTimeFilterCriterion, for example, computes IsCollectiveProperty from its Property. A compound criterion has no test value and no property of its own, so both should return false, and a short doc comment says why. The Serialization using no longer seems needed in this file and in the DateTime one, so I drop it from both. Other classes also switch their PropertyValidator calls to the current parameter names or overloads, which is part of keeping them building together.

In TextFilterCriterion, `return new(...)` has to name the type explicitly, because target-typed new against FilterCriterion would not produce a TextFilterCriterion. Once Clone returns the base type, callers that used the concrete result, probably including the recursive part cloning here, may need a cast. I still need to check those call sites. A test should confirm that a cloned compound keeps its parts, negation and operator, and that both new properties return false.